The hint panel code misspells "content" as "contect" in both its private field and the `ShowHint` parameter name. Other spots in the codebase have similar slips, such as a local variable called `httpServeice`. These typos make the code harder to read and search. Identifiers should be spelled correctly, and behaviour must stay exactly the same.

In `HintPanel`, `Awake` caches the second child's `Text` in a field named `textContect`. `ShowHint(string title, string contect, ...)` writes the `contect` argument into that field's text after building the buttons. The misspelling makes no functional difference, but it reads badly, and anyone searching for "content" misses it. I'll rename the field to `textContent` and the parameter to `content`. That touches only the field declaration, the `ShowHint` signature, the assignment in `Awake`, and the line in `ShowHint` that sets the text. The field is private, so nothing outside the class can refer to it.

The parameter is different. A C# parameter name is visible to callers that use named arguments, so I still need to check that no caller writes `contect:`. Positional calls are unaffected. I'm fixing the similar typo in `HttpService.PushMessage` as part of the same cleanup. There's no behaviour to test beyond making sure the project still compiles and a hint still shows its body text.